EAN-13 handling breaks on codes that start with zero and gives wrong bar characters even for ordinary codes. The check key routine reads the code as a number, so leading zeros vanish and every digit shifts to the wrong weight, which yields a wrong key. The bar-encoding routine has the same zero problem and can fail on short strings. It also picks the parity pattern from the wrong digit and does arithmetic on character codes instead of digit values, so valid numbers fail or render as garbage. Both routines should produce correct output for any numeric EAN, including ones with leading zeros.

Both routines start by turning `Ean` into a number and back into a string. The key routine does this with `System.Convert.ToDecimal(Ean).ToString("g12")`, and the encoder uses `System.Convert.ToInt64(Ean).ToString("g13")`. The round trip checks that the input is numeric, since anything else throws into the catch block. It also strips leading zeros. In the key routine that matters because the weighting depends on position from the left: even positions count once and odd positions count three times. A code like "012345678901" becomes "12345678901", so every digit moves one place and the sum comes out with the wrong weights. In the encoder, a shortened string makes the fixed reads of `strcoe[1]` through `strcoe[12]` run past the end. The result is an exception and a silent fall into the catch block.

The encoder has further defects that are not about zeros. `CodeParitie` is taken from `strcoe[1]`, but in EAN-13 the parity pattern comes from the first digit, which is `strcoe[0]`. Also, `System.Convert.ToInt32` on a char returns the character's code, 48 to 57 for digits, not the digit value. That is probably far outside the rows of `CodeParite`, so it most likely throws for every input. The same confusion shows up in the character building: adding `strcoe[n]` to `CodeParite[...]` or to 'a' adds the digit's character code, so even if the lookup worked, the output would land well past the intended glyphs.

I plan to keep the numeric parse, because it is the existing validation and the catch path relies on it. I will pad the result back to its fixed width with `PadLeft`, 12 for the key and 13 for the encoder. The digit values will come from subtracting '0' from each char. I considered dropping the parse and working on `Ean` directly. That would keep the zeros, but it would lose the numeric check unless I added a separate digit scan, and it would change how odd inputs such as surrounding whitespace behave. Padding fixes the zeros with the least change in behaviour.

For edge cases, input that is already full length is unchanged by the padding. Input longer than the width is not truncated by `PadLeft`, so the key routine still reads whatever it read before for such input. Non-numeric text still reaches the catch. I am not trying to handle negative numbers here. Whether callers pass 12 or 13 digits to each routine still needs a look, because the padding assumes those widths.

Tests should check three things. The key for a code with a leading zero must match a hand calculation done on the full twelve digits. The encoder must pick the `CodeParite` row from the first digit. For a known EAN, including one starting with 0, the left half must map to the parity offsets plus digit values, and the right half must map to 'a' plus digit values. Non-numeric input should still end in the catch path.